When an NF-e item uses ICMS CST 90 with a desoneration reason, the desonerated ICMS amount (vICMSDeson) is written to the XML with four decimal places. That field is a monetary value and should use two decimals so that the document follows the expected format.

In the ICMS90 branch of the version 4.00 NF-e builder, when a desoneration reason is present, the code sets motDesICMSSpecified, maps MotivoDesoneracaoIcms to the enum, and then formats ValorDesoneracaoIcms with ToXmlValue(4). That gives a four-decimal string for vICMSDeson. This is a currency field, and four decimals there probably does not match what the schema or the validator allows. It looks like the precision argument was copied from a rate or quantity field by mistake.

The fix is to pass 2 instead of 4 to ToXmlValue for this field only. The conversion and the enum mapping stay as they are. The other CSTs that also fill vICMSDeson still need a look to confirm they use two decimals. A test should build an ICMS90 item with a desoneration reason and a value with more than two decimals, and check that vICMSDeson has exactly two decimal places. Whether it is rounded or cut off depends on ToXmlValue, so the test should pin down that behaviour.